On a device whose locale writes decimals with a comma (German, for example), the stage table's numbers are read wrongly, so block HP does not match other devices. Stage values should read the same under every locale, so play is consistent everywhere.

The stage table holds decimal values such as a 1.16 growth factor. My suspicion is that they are parsed with the current culture, which is probably the cause. Under de_DE, "1.16" then either fails to parse or loses its decimal point, and block HP comes out far from the intended value. I still need to find each parse site for the table. The remedy I favour is to parse with the invariant culture at those sites, not to swap commas into the data or to set a process-wide culture. That keeps the data file untouched and leaves number display alone. Other places that read decimals from text probably need the same treatment, and I should check them.

The test runs the game with LC_ALL set to de_DE.UTF-8 and prefs deep 3 and Tutorial1 1, then waits, taps once and dumps the screen. The tap may already have dealt damage, so the test adds the DamageText value to the HpGauge txtHp value. The sum must equal floor(10 × 1.16³) = 15, the first block's HP on stage 3.